Several spots in the HideSeek scripts carry leftover noise that makes them harder to read. There are throwaway locals used once and then passed straight on, a variable declared as null and then assigned on the next line, a fully qualified camera reference that the rest of the code writes in short form, a redundant cast, and a pointless default construction. The wanted outcome is tidier code that behaves exactly as it does now.

In the role script, the warning-sign positioning runs in two places: the per-frame update when RolePlayState is Warning, and the state-change handler. Both copy the role's position into a local tRole only to pass it to RectTransformUtility.WorldToScreenPoint, and both name the camera as UnityEngine.Camera.main. I can pass transform.position or _transform.position directly and write Camera.main, which probably resolves to the same type here, though I should check that no other Camera type in the namespace shadows it. SearchAround declares target as null and then assigns it from GetTargetRoundPeopleByDis straight away, so I can fold that into one declaration. The offsets (+10/+40, or +40 only) stay as they are.

The same cleanup applies to the other scripts. I can inline the pet's TransformPoint local and the footprint emit position. The (Vector3) cast on the graph node position can go if the implicit conversion covers it, and that needs checking. For fogColor, a plain declaration is enough because TryParseHtmlString assigns the out parameter whether or not the parse succeeds. No behaviour should change. The project should compile without new warnings, and the warning sign, pet placement, footprints and fog should look the same in play.